The black market window controller is hard to read because its locals and parameters have meaningless names. The incoming config list and its filtered offers are `list` and `list2`, every instantiated cell is `gameObject` or `component`, a counter is `num`, and a loop variable is `tabCell2`. Several locals named `gameObject` also shadow the MonoBehaviour property of the same name. I want the identifiers in this class renamed so configs, offers, cell objects and cell components can be told apart at a glance. Runtime behaviour must stay exactly the same.

Today `Init` takes a `List<BlackMarketConfig>` called `list` and filters it with `BlackMarketConfig.PassCondition` into `list2`. The list of configs and the list of `Market` offers therefore differ only by a digit. `SameOffers`, `ShowMarket` and `RestMarketAll` each take or build a `List<Market>` that is also just `list`. `ShowMarket`, `RestMarketAll`, `LoadTab` and the per-item loader store the created object in a local named `gameObject` and its `MarketCell` or `TabCell` in `component`. `RestMarketAll` indexes `m_marketCell` with `num`, and `ShowTabView` loops `tabCell2` over a copy named `tabCell`. None of these names tells the reader what the value is.

The worst of them is the local `gameObject`. Inside a MonoBehaviour, that name hides the inherited `gameObject` property, so a line like `gameObject.name = ...` looks as if it renames the controller's own object. It actually renames a freshly instantiated cell. `component` causes a smaller version of the same trouble: nothing says whether it is a tab or a market cell. I plan a consistent vocabulary. `configs` is the `BlackMarketConfig` list and `offers` is any `List<Market>`. `offer` is a single `Market`, except in the item loader, where `market` already reads well and stays. `cellObj` is an instantiated market cell and `tabObj` an instantiated tab. `cell` is the component in each case, `index` is the counter, and `tabCells`/`cell` apply in `ShowTabView`.

I am deliberately keeping this a rename and nothing more. The code invites other edits. `Init` calls `PassCondition(configs)` a second time in the else branch even though `offers` already holds the result. `RestMarketAll` walks an explicit `IEnumerator` where a `foreach` would do. `ShowTabView` copies `m_tabCell` into a local before looping. Any of these cleanups could change evaluation order or side effects, depending on what `PassCondition` does. Mixing them in would also make review harder, so they stay as they are, and the explanatory comments stay with their lines.

There are a few places where the new names could collide. In `ShowMarket`, the `FindAll` lambda parameter `x` does not clash with `offers` or `offer`. In `ShowTabView`, the loop variable `cell` is the only local with that name in its method. `LoadTab` and the item loader each declare `cell` once, in separate methods. `Init` is public, so renaming its parameter to `configs` affects only callers that pass it as a named argument. Probably no caller does, but I still need to search for `list:` at call sites. Every other rename touches a private method or a local, so nothing outside this class needs to change.

Because the `gameObject` shadowing goes away, any later code in these methods that writes `gameObject` will refer to the controller itself. That is the expected meaning, and it removes a trap for future edits rather than adding one. Also, `m_marketCell[index].gameObject` still goes through the real `Component.gameObject` property, exactly as before.

Verification is mostly a compile plus a behavioural check. The class should build with no new warnings. Opening the black market should still build tabs one per invocation through `LoadTab`. Switching tabs should still highlight the right `TabCell` by matching its name. Reopening the market with unchanged offers should take the `SameOffers` reuse path and reselect `m_list[0].tagType`. Cell GameObject names should still follow the `tagType_itemName` pattern, since other code may look cells up by name.